Editing a line's start or end coordinates (X, Y or Z) through the property wrapper updates the underlying CADLine, but the wrapper's own cached begin and end points keep their old values. Anything that reads those cached points afterwards sees stale coordinates, so the editor shows or uses out-of-date positions after an edit. After any coordinate edit, the wrapper's begin and end points should match the line.

Each coordinate setter on this wrapper works the same way. It reads the current Point or Point1 from the CADLine held in dvm, builds a new DPoint with the one changed component, assigns it back, and calls ObjEntity.cadImage.alm.Loads(dvm) so the change takes effect. The wrapper also has beginPoint and endPoint fields, and no setter touches them. So after an edit they still hold whatever they held before. Other parts of the wrapper probably read them, for example getters or redraw and selection logic, and those parts then see stale values.

The smallest fix is for each of the six setters to also write the new component into the matching field: beginPoint for the Point setters and endPoint for the Point1 setters. I could reassign the whole field from the line after Loads instead. But setting only the component that changed matches the style the setters already use and does not depend on what Loads does to the line. I still need to check that beginPoint and endPoint are mutable fields and not copies of a struct taken from a property, or the assignment will not stick. I also need to check that they are initialised before any setter can run. A test should set each of the six coordinates in turn. It should then assert that both the CADLine's point and the wrapper's cached point hold the new value, and that the other two components are unchanged.